The field calculator's code is hard to read because of poor names. The property holding the distance between the magnet plane and the image has an unclear name that says nothing about what it stores. Several other names are misspelled: "Accumlator" in the two clear methods, "Appication", "loosefocus", and "Lenth". Some are vague, such as a validity flag named like a count and a form reference named after "Form1". Please give these clear, correctly spelled names across the project and its tests. Results, cache file names and existing cached grids must stay exactly as they are.

The distance lives in a public float property that defaults to 3f. The constructor overwrites it with the distance argument when the input is valid. Three places read it in this file: the cache file name, which truncates it to int and adds 5000, the lock file name, which does the same, and the pair-grid loop. That loop puts two charges at the distance plus 0.2 plus s and at the distance minus 0.2 plus s. The single-pole grid, the main form's slider and project loader, and the 3d form's per-layer loop all assign or read it too, so the property name has to change everywhere at once. It also carries the doc comment that says the constructor overwrites it.

Renaming the property is better than adding a second, clearer property that forwards to the old one. A forwarding property would keep both names alive, and the unclear one would still be what people meet first. Since this is one project with its own tests, a plain rename is cheap. While I'm in the constructor and the loop, I can drop the explicit float casts on the distance and on s. The distance argument probably already converts to float implicitly, and an int s is promoted to float in the same expression anyway, so each value should come out the same. I still need to check the distance argument's declared type before dropping that cast.

The cache key is the risky part. The file name format stays exactly as it is, with the same truncation, the same 5000 offset and the same cube term. A distance of 3 with thickness 0 and cube 1 must still give Pic2Mag_Z5003_5000_101000.dat. Otherwise every grid already cached in the temp path would silently be recomputed or left orphaned.

Beyond this file, the clear methods become ClearAccumulator and ClearAccumulatorButNotInput for every caller, including the tests and their test names. The event handlers ExitAppication and textBoxXY_loosefocus_event are probably wired up in designer code, which has to be updated with them, or the build breaks. The 3d form's flags and RefToForm1 become the clearer names, and whoever shows that form must set the renamed reference. Tests should keep checking that clearing blanks every image and flag, and should pin the cache file name for a known distance, thickness and cube.